The email account options mapping profile no longer builds cleanly against the AutoMapper API the project now targets, because it uses the constant-value member option. SettingsLocation must still always be "EmailAlerts", with the incoming server fields still ignored, so email alert settings keep saving correctly.

The profile maps EmailAccountOptionsRequest to EmailAccountOptions. It fixes SettingsLocation to "EmailAlerts" through UseValue and ignores IncomingServer, IncomingProtocol, IncomingPort and the other incoming fields. UseValue appears to be gone from the AutoMapper API we now build against. The closest supported form is MapFrom with a lambda that ignores the source and returns the constant. I prefer it to a ResolveUsing or a custom resolver because it keeps the mapping on one line with the same result. The Ignore calls stay as they are.

The file also imports RENBEBEX.BOL.EF_Repositories, which this profile probably does not use. Other files are gaining aliases to resolve ambiguous type names, so I drop this import rather than let it pull in clashing names. A test should map a request and check that SettingsLocation equals "EmailAlerts" and that the incoming fields stay untouched. Running AssertConfigurationIsValid on this profile would also help.